When I pick "Save As" on an object node that has several ENKM configurations under it, each file written into the chosen folder should hold its own configuration. Right now every output file gets the same document, so distinct configurations are lost and differ only in name. Each child's file should carry its own contents and a fresh DateVer.

Today, when saving an object with several children, the handler rewrites the active node into the edit file via ReloadXml(false), calls beforeSelect, and stamps DateVer on doc once. Then the loop over treeViewObject.SelectedNode's child nodes writes one file per child into the chosen folder, but it never changes doc. Every file is written from whatever doc held, which is the last-opened configuration. The existing comment even says the same doc is saved for each. The fix is to reload doc from each child's working copy, EditPath(node), at the top of each loop pass, and stamp DateVer there as dd.MM.yyyy. Loading per child is simpler than keeping documents in memory, and the edit files already exist.

There is an edge case. When the selection is an object node, ReloadXml(false) may return an empty path, and beforeSelect should not run with "". So I guard that call. I still need to check that each child's edit file is current before the loop reads it. A test should open two configurations with different enkmVersion values under one object, run Save As on the parent, and assert that each output file keeps its own version. The harness also has to learn to answer the folder browser.